The custom-drawn navigation tree draws node labels with the node's own font. Nodes created without a font, such as the epigraph nodes of a plain test form, end up drawn and highlighted inconsistently. They should render in the tree's font, so the labels and the selection highlight look right.

The owner-draw handler of ArbreNavegacio passes e.Node.NodeFont straight to TextRenderer.DrawText for the label. For the selected node it also passes it to MeasureText to size the highlight rectangle, then draws the text again in it. A TreeNode whose NodeFont was never set returns Nothing, and the tree is then meant to use its own Font. Here nothing applies that fallback, so a node added without a font, like the ones the new test form builds through AddNode, gets whatever the renderer does with a null font. That probably means a default font that differs from the tree's. Worse, the highlight width comes from that same font, so it may not match the text.

I resolve the font once near the top, as If(e.Node.NodeFont, Me.Font), and use it for the plain draw, the measure and the highlighted draw. That way all three agree. I prefer this to giving every node an explicit font when it is built, because the drawing code is the one place that must cope with NodeFont being Nothing. Nodes that do carry a font keep using it. The trimming of the icon suffix before measuring stays as it is. A test should open a form whose nodes have no NodeFont, select an epigraph, and check that painting does not fail.